The texture/logo/text-colour team test leaves image files behind in the system temp folder on every run, once per script it covers. Those files carry a generic temporary extension rather than .png. The "missing kit" path it sends also points into the shared temp folder, so a stray file of that name would quietly change what the test checks. Over many runs the temp folder fills with leftovers. The test should keep its images in a place it owns, give them proper .png names, and remove them when it finishes, without changing what it asserts.

Today `Png(int width)` calls `Path.GetTempFileName()`, which creates a fresh empty file with a temporary extension in the user's temp folder. The helper overwrites that file with a `width`×2 bitmap, and nothing ever deletes it. Each run of `TexturesLogosAndTextColoursDressTeamsAndPlates` makes eight such files, for the six texture slots and two logos, and the theory runs once per entry in `View.AllScripts`. That is steady litter. `GetTempFileName` can also start failing once the temp folder holds enough of its own files. The missing-texture case builds its path directly under `Path.GetTempPath()`. If anything ever left a `no-such-kit.png` there, the "missing file" branch would no longer be tested.

I'll give the test its own directory, a random name under the temp path created up front. The helper will take that directory and write `<width>.png` inside it. The widths 1 to 8 are distinct within one run, so the names cannot clash. Because each theory case gets its own random folder, cases running side by side cannot clash either. The files now also have a real .png extension, in case the loader ever cares about it. The missing-kit path moves into the same folder, which is fresh, so the file is known to be absent.

I'll delete the folder recursively after the `using` blocks close. Disposing the `View` first probably releases any handles on the loaded images, which matters on Windows. Tearing down per test is simpler than keeping a list of individual temp files. The assertions stay as they are. The test still has to show that each slot's texture width matches the file it came from and that the missing path is tolerated.